The VoucherEntryViewModel partial does not build. It has a handler that reacts to the selected voucher type changing, but no such property exists for it to attach to. It also still imports an App.Services namespace that is being dropped. The goal is to get the view model compiling again, so that changing the voucher type on a new entry still triggers the existing behaviour.

This file declares `partial void OnSelectedVoucherTypeChanged(VoucherTypeDto? value)`. That partial method is a hook the CommunityToolkit source generator emits for an `[ObservableProperty]` field such as `_selectedVoucherType`. Without that field there is no generated `SelectedVoucherType` property and nothing calls the hook. The same gap shows up elsewhere: another part of this class needs `_isEditMode` for `OnIsEditModeChanged`, and MainWindowViewModel needs fields for its shell state. So I am restoring the backing fields next to the hooks that depend on them. The alternative of hand-writing properties would duplicate what the generator already does for the rest of the class.

The field should be nullable `VoucherTypeDto?` so it matches the hook's signature. I am also removing `using ElraTro.Desktop.App.Services`, since that namespace is going away in other files too. Other partials might also declare `_selectedVoucherType`, and I still need to check for that to avoid a duplicate. A test should set `SelectedVoucherType` on a new entry and confirm the change handler runs.